In the flanger's random-step LFO, the static field that remembers the previous phase position is called lastDelta. It never holds a delta, so the name misleads anyone reading the cycle-detection logic. Please rename it to match what it stores. Behaviour must stay exactly the same.

The stepped random waveform computes loc as the fractional part of val times 2.0. It compares loc against the stored previous value, and when loc is smaller it treats that as the start of a new LFO cycle and picks a fresh rndVal. The comment above the check already says this: "A drop in phase marks a new LFO cycle." The field then takes loc at the end of every call. So it holds the last phase location, not a difference between samples, and the name lastDelta suggests the wrong thing. Renaming it to lastLoc pairs it with the local loc and makes the comparison read as intended.

This is a pure rename. Initial value, comparison, assignment and the neighbouring rndVal and rnd statics stay as they are. I still need to search the project for any other reference to lastDelta before renaming. Existing tests of the stepped output should pass unchanged, and a new step should still happen only when the phase wraps.